The shared search-picker dialog SelectSearchFromGridForm_3 (and related picker dialogs) no longer lives under Landaro.Functions; it belongs to a shared forms library now. The ImportFileDef form's F5 product lookup still points at the old location, so it has to be updated to compile and keep working.

In ImportFileDef, the F5 key handler declares its picker as SelectSearchFromGridForm_3 and creates it with new Landaro.Functions.SelectSearchFromGridForm_3(). The short type name probably resolves through a using Landaro.Functions directive. Once the class sits in GlobalFormLib, the qualified constructor call fails to resolve. The short name would also be unresolved, or ambiguous if another copy still exists. I'll add a using alias that maps SelectSearchFromGridForm_3 to GlobalFormLib.SelectSearchFromGridForm_3, and make the constructor call fully qualified to GlobalFormLib. That pins the short name to one type without dropping the other imports the form relies on.

The handler itself stays the same. It still sets e.Handled and shows a CWaitFormSmall before the picker is filled. The same alias approach fits other files that use the short name, and files that spell out Landaro.Functions or Functions get the full GlobalFormLib name. Usages of SelectFromToDates need the same treatment. The checks that matter are that the project builds and that F5 still opens the picker and returns the chosen value.